The image download path in the migrator base calls the optional per-image identifier `PictureId`. That name only fits one kind of source entity, while images are fetched for several entity types (the `Type` field). I want the tuple field renamed to a neutral name, used the same way everywhere that builds or reads these image tuples, so the code reads honestly and callers stay consistent.

`DownloadImagesAsync` takes a list of tuples made of `Type`, `EntityId`, an optional `PictureId` and `LinkRewrite`. It runs them through `Parallel.ForEachAsync`. For each one it builds a key with `ImageKey` and hands the same id to `_services.Source.GetImageAsync`. The results are stored in a concurrent dictionary keyed by that string. Nothing about the logic is wrong. The trouble is that `PictureId` suggests a product picture, yet the value is just whichever image id the source uses for that entity type, and for some types it is null. I'm renaming the field to `ImageId`. Tuple element names are compile-time only, so the key format and the calls to `GetImageAsync` behave exactly as before.

Tuple names are not enforced across positional conversions. Because of that, code elsewhere that builds these lists or reads `.PictureId` still needs a look, and overrides of this virtual method must be renamed too, since C# does not allow an override to change tuple element names. The `GetImageAsync` parameter name and `ImageKey` could also use matching names. Since behaviour stays the same, existing tests on the image keys and download results should pass without changes. A test only needs to check that the keys come out identical for a null id and a non-null id.